The sound manager is a stub that makes no real sound, yet it keeps state that nothing needs: the current BGM value, a set of looping effect names that only grows or shrinks, and a set of preloaded effect names that only grows. That state misleads readers into thinking sounds are actually tracked, stopped or loaded. Please slim the manager down so it keeps only what is really used: whether BGM is playing, the last effect played, and the BGM/SFX on-off settings. Public call sites must keep working unchanged.

Right now `SoundManager` stores `currentBGM` whenever `PlayBGM` is called. `StartSFX` records `lastSFX` and, when `isLoop` is true, adds the name to `loopSFX`. `StopSFX` removes the name from `loopSFX`, and `PreloadSFX` adds it to `preloadedSFX`. No audio is produced anywhere, so these collections are bookkeeping with no effect. `preloadedSFX` only ever grows. The file-level comment also claims the class holds the currently playing BGM and effects, which overstates what it does.

I plan to drop `currentBGM`, `loopSFX` and `preloadedSFX`, along with the `System.Collections.Generic` using they needed. I will keep `PlayBGM(BGMSound)`, `StopSFX(string)` and `PreloadSFX(string)` with their signatures intact, leaving the latter two with empty bodies and a short comment saying there is nothing to stop or preload. The public `PlaySFX` entry point still takes `isLoop` and `delay`. The private `DelayPlaySFX` and `StartSFX` no longer need `isLoop`, so I will remove that parameter from them. One option is to keep the fields and simply stop writing to them, but dead public fields invite new readers. Public fields on a MonoBehaviour also show up in the inspector. Removing them is cleaner.

Before this lands I still need to search the project for any reader of `currentBGM`, `loopSFX` or `preloadedSFX`, such as debug UI or tests. Anything that reads them has to be updated in the same change. A test should check that `PlayBGM` sets `isPlayBGM`, and that `PlaySFX` with and without a delay ends up setting `lastSFX` to the given name. It should also check that `StopSFX` and `PreloadSFX` can be called without error.